Every class in the client uses the same name, `ClassTracer`, for its private static trace logger. That causes trouble. `MergedReportWizardBaseForm` is a partial class spread over several parts, and a second part, present or future, can easily end up declaring a field of the same name, which breaks the build. The identical name also makes it hard to search for one class's tracer or to tell in a search result which class a given tracer belongs to. Each class's logger field should carry a name unique to that class. Trace output and behaviour must stay exactly the same.

Right now each traced class declares one static `LoggerAdapter` named `ClassTracer`, built by `LogManagerAdapter.GetLogger(typeof(...))` with the owning type. Every method wraps its body in the same pattern: `ShouldTrace` decides whether to log, `TraceEnter` runs and a `Stopwatch` timestamp is taken, and on the way out `ShouldTrace` is checked again before `TraceLeave` is called with either the result or the `$exception`. In `MergedReportWizardBaseForm` the comment above the field says it is the tracer of the preview helpers and is "declared in none of the parts". So this part of the partial class owns the field, and the other parts presumably rely on it or on tracers of their own.

That comment points to the real hazard. All parts of a partial class share one member scope. If another part of `MergedReportWizardBaseForm` declared its own `ClassTracer`, the compiler would reject the duplicate. With the same generic name in every class, a duplicate like that is easy to introduce. The generic name also makes the field impossible to tell apart when searching: a search for `ClassTracer` returns every traced class in the solution.

I'll rename the field to the class name plus `Tracer`. That gives `MergedReportWizardBaseFormTracer` here, and the sibling files follow the same rule with `NewCompanyWizard2Tracer`, `ReAddressLegacyCommentsTracer` and `OLEDBConnectionHelperTracer`. I considered two alternatives. One is a single tracer on a shared base class. The other is a logger looked up from `GetType()` at runtime. Both would change which logger category a derived type writes to. They would also replace a per-type static with something instance-dependent or shared, and neither matches how the trace wrappers are written. A plain rename keeps `GetLogger(typeof(MergedReportWizardBaseForm))` exactly as it is, so the logger category and all output stay identical.

The edge cases are mostly about being thorough. Every call site has to change: the `ShouldTrace`/`TraceEnter` pair on entry and the `ShouldTrace`/`TraceLeave` pair on exit. In this file that covers the preview row helpers, `ConfigureHighlightLegend()`, `LoadData()`, the column-fitting helper taking `column` and `useFullBestFit`, and `AfterStep1()`. Any reference I miss fails to compile, which works in my favour as a check. The method name strings passed to the tracer, such as `"LoadData()"`, must not be touched, because they appear in the logs. The declarations also differ between files: some are `static readonly`, some are plain `static`, and one uses fully qualified type names. I'll keep each declaration's modifiers and form as they are and change only the identifier.

Beyond this file, every other class that declares a `ClassTracer` needs the same rename. Other parts of `MergedReportWizardBaseForm` may reference `ClassTracer` and need a look too, since they would now have to use the new name. Afterwards I'll search the whole solution for the bare identifier `ClassTracer` to confirm nothing is left. I'll also check that no two classes in one partial or nesting scope end up with colliding names, which seems unlikely given that the new names are built from class names.

A test should pin down that behaviour does not change. The solution should compile. With tracing enabled at the relevant `traceLevel`, entering and leaving a traced method such as `LoadData()` should produce the same enter and leave records as before, under the same logger category and with the same method string. On an exception, the exit should still be logged with the `$exception` value, and in the files that catch and rethrow with `throw;` the original stack trace should be preserved. A simple guard that fails if the identifier `ClassTracer` reappears in the sources would also help keep the convention in place.